Two problems in the marketplace exception code. First, two constructors take a description but never store it, so it is lost. Second, for error 52003 on a Monday, the computed resume time is today's midnight, which has already passed. The shop should instead resume at the next Monday.

Two constructor overloads set Code, Message, ErrorType, Param1 (and Param2 in the second one), but they never assign the incoming description parameter to the description field. Callers that pass a description therefore get an exception without one. The fix is to assign this.description in both, matching how the other fields are set. I still need to check whether other overloads have the same gap.

For case 52003, daysUntilMonday is ((int)DayOfWeek.Monday - (int)DateTime.Now.DayOfWeek + 7) % 7. On a Monday that gives 0, so waitUntil becomes DateTime.Today, a time in the past. The existing comment even admits this. Changing the formula to something like 7 - dayOfWeek would shift the result on other days too, so I'll just map 0 to 7 and leave the other days alone. I'll update the comment to match.

Tests should check Monday giving a week ahead, Wednesday still giving 5, and Sunday giving 1. It is probably worth checking whether DateTime.Now can be injected so those tests don't depend on the real date.